Message classes pass their class and field numbers to ProtoClass and ProtoMember under parameter names that differ from file to file: classNumber, fieldNumber, cdef, fixedFieldId. The wanted outcome is one form that keeps compiling however those constructor parameters are named, with the same numbers.

Right now NFSSubclientProp uses the named argument classNumber: 507859507L, both on its ProtoClass attribute and in the accessor that builds a ProtoClass for AttributeEnum.ProtoClass. Its nested accessor passes fieldNumber: 2469521L to ProtoMember. Other message classes name the same argument cdef or fixedFieldId. Named arguments tie each call site to the parameter name, so only one spelling can match whatever ProtoClass actually declares. Passing the number by position removes that dependency, and all the sites end up identical. Renaming the constructor parameter to match one spelling would still break the files that use the others.

The numbers have to stay exactly the same, because they probably identify the class and member when messages are encoded. The attribute and the accessor must carry the same value, 507859507L, and the member keeps 2469521L. The same edit applies to HCSubclientProp, GetCredentialRecordResp, GetCredentialRecordInfoReq, SCOMDetailsReq and GetTargetTableHierarchyReq. A test should check that the accessor returns a ProtoClass carrying 507859507 and a ProtoMember carrying 2469521.